Setting a super tooltip on a button that already has a SuperTip with no items throws, because the code indexes the first item without checking that it exists. An empty tooltip should instead be handled like a missing one: a fresh tooltip item is created and the text is applied.

Two helpers in this file set tooltip text on a button. Each checks whether button.SuperTip is null or whether Items[0] is null, and in either case it builds a new SuperToolTip with a ToolTipItem. If SuperTip exists but its Items collection is empty, reading Items[0] probably throws an out-of-range error before the null check can help, so the fallback never runs. The fix I want is to add an Items.Count == 0 test between the null test and the index. Short-circuit OR keeps the index from being evaluated when the collection is empty.

Two similar helpers elsewhere have the same guard and get the same change. I'll keep both overloads here identical. A test should set up a button with an empty SuperToolTip, call each helper, and confirm there is no exception and the tooltip ends up with an item holding the text. It should also check that the null and populated cases still behave as before.